The curtain wall frame and mullion Grasshopper components repeat the same logic almost line for line. Each builds its object from a name plus a vertical and a horizontal profile and rotation, or from rectangular depth and width sizes, and each breaks it back down the same way. Any fix or behaviour tweak has to be made in several places and can drift between frames and mullions. I want that shared behaviour kept in one place so frames and mullions stay consistent. The components' inputs, outputs, defaults and error reporting should not change for users.

Today each frame and mullion creation component does its own work in SolveInstance. The profile-based one reads a required name and then optional vertical and horizontal profiles and rotations. The profiles default to a VA_Profile on Module1.DefaultBlock and the rotations to 0. It adds a "VaDbCurtainWallFrame" or "VaDbCurtainWallMullion" object to the active database and sets VerticalProfile, VerticalRotation, HorizontalProfile and HorizontalRotation. The size-based one requires all five inputs. It makes two rectangular profiles through Tibo.CurtainWalls.RectangularProfile, named with " vertical" and " horizontal" suffixes, and sets both rotations to 0.0. The decompose components do the reverse: one gives the name, profiles and rotations, and the obsolete one gives name, depths and widths via ProfileSize. The frame and mullion copies differ only in the class name string and the wrapper type.

The cause is copy-paste between two object kinds that share a property schema. I'll move the four behaviours into helper methods on the shared component base class that already holds SetDataProfileList and similar helpers. The creation helpers take the database class name and return the new DbObject, or null when nothing should be output. The caller then wraps it in GhVaCurtainWallFrame or GhVaCurtainWallMullion and sets output 0. I keep the wrapping in the callers instead of making the helpers generic over the wrapper type. The wrappers are built from an Id with different constructors, and a null return plus a two-line caller is simpler than threading a factory through.

The output helpers take a GhVaComponent, since both wrapper types expose Name and Value. I need to confirm that frame and mullion wrappers really derive from GhVaComponent and that Value with a TbDbObjectId.Null or 0.0 default is available there. The helper file uses Database, DbObject and ErrorStatus without the Tibo prefix, so the right using or alias probably needs a look there.

Edge cases must survive the move exactly. A missing name still means no object and no output. In the size path, any missing input still aborts before anything is created. If one rectangular profile comes back null, the other one that was created is still marked Erased, and eInvalidInput is reported through AddVisualARQError. That probably happens for a non-positive size, but it depends on RectangularProfile. The output order also has to stay: ProfileSize yields width then depth, while outputs 1 to 4 are vertical depth, vertical width, horizontal depth, horizontal width. That swap is easy to break.

Beyond this file, I replace the bodies of the four creation components and the frame decompose components with calls to the helpers. The mullion decompose components probably get the same treatment, but each should be checked so none is left with its own copy.

Tests should pin down that, for the same inputs, frames and mullions come out with the same property values as before. That covers default profile and zero rotation when the optional inputs are empty, and rotations forced to 0.0 in the size path. A zero or negative size should give an error, no output, and no leftover profile in the database. A missing name should give no output. Decomposing should return the name, the profiles and rotations, or depth and width in the documented order, for both frames and mullions.